The end-to-end test for detection alerts only checks that a notification with id 0 appears after one alert. It would still pass if a later detection were dropped or shown under another id. It should prove that the newest detection replaces the earlier one.

Right now the test taps sensor 1001 and waits for the map to centre on it. It then posts a single "Footsteps" alert for 1002 to /field/alert and waits until Device.Notifications contains key 0. That wait says nothing about what the notification shows. The app could show a stale title, the wrong sensor, or ignore a second alert, and the test would not notice. With only one alert, replacement is never tested at all.

I'll post two alerts in order. The first is a "Vehicle" alert for 1001, and I wait until entry 0's title reads "Sensor 1001 detected 'Vehicle'.". Then comes the 1002 "Footsteps" alert, and I wait until the same entry's title becomes "Sensor 1002 detected 'Footsteps'.". Checking the exact title through TryGetValue is better than counting notifications, because it pins both the slot and the text. If the second detection were posted under a new id or dropped, entry 0 would keep the 1001 title and the wait would time out with a clear message. The notification service probably reuses one id for detections, but I still need to confirm that. The settings navigation after these steps stays as it is.